The IDE and analyzer flag needless noise across the dungeon generation code: redundant casts, a local that is assigned but never read, and a task stored in a variable only to be awaited. Tidy these so warnings drop and the code reads plainly, with identical behaviour.

In the direction calculation between NodeA and NodeB, both the offset and the direction to B explicitly cast NodeA.NodeArea.position to Vector2 before subtracting it from a Vector2 that GetFloatCenter returns. That position is probably a Vector2 already, or a type that converts to Vector2 implicitly. Either way the compiler resolves the same subtraction with or without the cast, so the cast is redundant. I drop it and leave the arithmetic, the comments and the near-axis checks on directionToB alone.

Other spots get the same kind of cleanup. The unused GameObject room local around Instantiate goes, and so does the intermediate UniTask before awaiting root.Split(). Neither changes what runs. I first want to confirm the declared type of NodeArea.position. The cast may only be dropped if the Vector2 subtraction still resolves. A regression check should pin the side that NodeA picks toward NodeB for a few fixed layouts, including pairs nearly aligned on one axis.